When I hover over an anchor in the 3D design view, the tooltip reports the raw stored load for the current section. That figure is not necessarily the governing one. The tooltip should instead show the critical axial load for that section, so that the value engineers read while inspecting anchors matches the one that controls the design.

Today the hover path calls PathDetection.DetectLoadGroupPixel to find the anchor under the cursor. For a non-negative index it builds strMouseOverObject from the anchor's MyLoads.Values(nSection). It rounds that to 2 places, then adds the decoded label text and the unit from CountryLookup.GeneralInfo().UnitLoad. Values(nSection) is probably just one stored entry rather than the governing axial value. That would explain why the tooltip can disagree with what the load-group form reports.

The load group already offers ReturnCriticalLoadAxial taking a section index. I'll call that with nSection and leave the rounding, labels and units as they are. Rebuilding the critical-load logic in the UI would duplicate it, so I'd rather reuse the existing method. The FRM_LoadGroup branch shown with the helical flags stays as it is. I still need to check how ReturnCriticalLoadAxial behaves for an nSection with no loads. A test should hover an anchor whose stored value differs from its critical axial load and confirm the tooltip shows the critical figure.